Several test classes each carry their own copy of the same setup: log a new player in, click the Welcome tip, leave the welcome walkthrough, and close any tips that block a room's buttons. The copies have drifted. They differ in the waits between clicks, in how many tips they will close, and in whether they clear leftover tip and announcement state first. Some classes even borrow another class's helper. I want one shared way to get a new player to a free realm menu and to clear blocking tips, used by every test, so they all start from the same state.

MainMenuTests has three private helpers. NewRun nulls ToolTipManager.mToolTipList and mCurrentToolTip, then calls Game.LogIn. NewPlayer builds on NewRun: it clicks ButtonToolTipClicked, then ButtonTutorialExit, each with a 1.0f wait. CloseTips clicks ButtonToolTipClicked up to 8 times while a tip is current. The other test classes repeat this with small differences. PlayTests has its own CloseTips that stops after 5 clicks. PlayTests and ChamberTests log in and click the tip and the exit with no wait. OptionsTests.Menu also clears GameManager.mAnnouncementQueue and clicks ButtonTutorialExit up to 3 times while ChamberObject.ModalDialogActive(). StoreTests borrows OptionsTests.Menu, which ties two unrelated test classes together.

The static Game class already holds LogIn, so it is the natural place for the shared helpers. I'm adding Game.NewPlayer(name, prefs) and Game.CloseTips(host). NewPlayer follows the MainMenuTests version, with the 1.0f waits, because the tip leads to welcome_level and the exit returns to the realm, and both are level loads. It takes an optional prefs argument so OptionsTests can keep passing its preferences. CloseTips keeps the bound of 8 rather than PlayTests' 5. That only allows more clicks, and the loop still stops as soon as mCurrentToolTip is null. I'm not keeping OptionsTests' loop on ModalDialogActive. With the tip clicked first, one exit click should be enough, so I'll run the options and store tests to confirm it.

Then each caller switches over. MainMenuNewPlayerWithSnowball and the realm tests call Game.NewPlayer and Game.CloseTips. The first-visit test, which needs the Welcome tip still showing, calls Game.LogIn directly. OptionsTests.OpenOptions and StoreTests.OpenStore call Game.NewPlayer("Alice", …). ChamberTests.NewPlayer keeps its wrapper, which turns tips off afterwards, but builds on the shared helper. In PlayTests, Begin changes from taking a spell list to taking a setup action. That lets the survival test, which hand-rolls the whole login and briefing sequence, go through Begin too, with a small Learn helper for unlocking spells.

The risky part is the state reset. NewRun and Menu cleared the tip statics, and Menu also cleared the announcement queue, because a tip left showing by an earlier test blocks the menu buttons. Once those helpers are gone, Game.LogIn itself has to start from clean tip and announcement state. Otherwise test order starts to matter. I still need to check what LogIn resets. If it doesn't clear mToolTipList, mCurrentToolTip and mAnnouncementQueue, that reset belongs there, so that every path, including the direct LogIn call in the first-visit test, gets it.

There are edge cases. The first-visit test asserts that the Welcome tip is active right after login, so LogIn must not close it. ChamberTests and PlayTests now wait where they didn't before, which should only add settling time. The shared CloseTips comment says the tips hold a room's buttons until read, and that is the reason the briefing and spell forge entries are followed by it.

The existing tests are the check. The whole "game" collection should pass in any order, and especially the first-visit test after one that left a tip open. The options and store tests must still reach their buttons without the modal-dialog loop. The survival test must still reach a level where SpawnWaveManager.IsSurvivalLevel is true once it goes through Begin.